Several locals in the PRJ interop code have terse or misleading names. In the set-command list's lookup, the loop variable is called `prj` even though it holds a set command. A buffer handed to native code is just `p`, and the out-flag for generated items is `flag`. Readers of this unsafe marshalling code have to work out what each value is. I want these renamed to say what they hold, with behaviour left exactly as it is.

`Contains` on the set-command list walks the list and compares each entry's `Name` to the argument using invariant culture and ignoring case. The loop variable is named `prj`, which suggests a project file, not a `SetCommand`. I'll call it `setCommand`. In the method that feeds text to the native project, `p` holds the ANSI copy of `text` from `Marshal.StringToHGlobalAnsi`. It is passed to vtable slot 1 and freed right after. `nativeText` makes the unmanaged ownership clear. In `Item`, the native slot 8 fills an int that becomes the `generated` out parameter, so `isGenerated` fits better than `flag`.

This is purely a rename. Every comparison, slot index and free stays as it is. I need to keep each use consistent, and in particular the `Marshal.FreeHGlobal` call must still take the same pointer that was allocated. The `&isGenerated` address passed to native code must also still refer to the local that is read afterwards. I'm not restructuring anything here, for example wrapping the free in try/finally the way `Make` does. That would change behaviour, and this change is only about names.

The same naming pass is going through the callback plumbing alongside this. The native callback pointer, currently `cb` or `b`, becomes `nativeCallBack` in `Make` and in Module1's delegates and helpers, so the vocabulary matches across files. No new tests are strictly needed. Existing tests covering case-insensitive `Contains`, loading project text and reading generated items should pass unchanged.